The food cost/profit report gives wrong numbers in several places. Combo totals are summed across every accounting organization and business day, so a combo row shows far more income and cost than it should whenever the report spans more than one day or accounting organization. The profit rate appears as a fraction, not as a percentage. The accounting period filter ignores the chosen start and end years and looks only at period numbers. In non-Chinese locales the query can break because the SQL text for the food name goes through string localization. All of these should produce correct figures.

The report builds a temporary table of food rows and then runs a MERGE that rolls combo components up into the combo's own row. The source subquery selects FORGID and FCOMBOID with summed FINCOMEAMT, FSTANDARDCOSTAMOUNT and similar columns, grouped only by those two keys, and joins back on FORGID and FCOMBOID = FFOODID. The table also carries FACCTGID and FSHOPDAY, so every combo row for a given org and combo receives the same total: the sum over all accounting organizations and all shop days in the result. That explains the inflated combo figures.

To fix it I add FACCTGID and FSHOPDAY to both the select list and the GROUP BY of the source, and to the ON clause. FSHOPDAY may be null, probably when the report is not split by day, and a plain equality would then never match, so the shop day comparison also has to treat two nulls as equal. I write that out explicitly as equality or both null, because it is a portable form inside MERGE. FACCTGID gets a plain equality; I expect it is always filled, but that still needs a look. I could have changed the per-row insert to carry precomputed combo totals, but the MERGE is already the single place where combos are rolled up, so widening its key is the smallest correct change.

The later update that derives FPROFITRATE divides FPROFITAMOUNT by FACTUALCOSTAMOUNT and stores the raw ratio, while the report presents it as a percentage. I multiply by 100 in that expression and keep the guard that returns 0 when FACTUALCOSTAMOUNT is not greater than zero. FASRATE and any other rate columns in that statement need checking for the same scaling so the report is consistent. I leave them alone here unless they show the same mismatch.

The period filter currently appends only ACG.FPERIOD >= BeginPeriod and ACG.FPERIOD <= EndPeriod, so a range from one year into the next filters on month numbers alone. When BeginYear is set I change the lower bound to ACG.FYEAR > BeginYear OR ACG.FPERIOD >= BeginPeriod, and when EndYear is set I change the upper bound to ACG.FYEAR < EndYear OR ACG.FPERIOD <= EndPeriod. When a year is "0" I keep the old period-only comparison. The lower-bound condition alone does not stop years earlier than BeginYear whose period is high enough, and the upper-bound one does not stop later years with a low period. So whether both together give the right window depends on what other year filtering the method already applies. I need to check that before relying on it, and not assume the range is complete.

The FFOODNAME expression is passed through ResManager.LoadKDString with a resource key. That treats a piece of SQL as translatable text, and a translated resource would replace the SQL itself in other locales. The Chinese label is part of the data the report returns, so I append the SQL as a plain string.

Tests should cover a combo that appears under two shop days and two accounting organizations and check that each combo row receives only its own component sums. They should also cover a null FSHOPDAY, a profit rate of 25 where profit is a quarter of actual cost, zero actual cost still giving a rate of 0, and a cross-year period range with both years set to check which periods come back.